When an administrator has grants on both a folder and one of its subfolders, the loaded folder tree can come out wrong, depending on the order in which the server returns the folders. Parents should always show as real granted folders, with their subfolders beneath them, whatever the order. Reloading admin folders should also start from fresh state instead of keeping a setting left over from the previous load.

Right now the loop over the admin's folders maps each one in the order that ComUtil.SetSecurityForList returns it. The DN overload adds placeholder parents so every granted folder hangs below its root. If a grant on "A/B/C" comes before a grant on "A/B", then "A/B" first gets created as a placeholder, and the real grant that follows may not be mapped correctly. I don't want to make the mapping code reconcile placeholders after the fact. It is simpler to make the order certain. A parent DN is always shorter than a child's, so I collect the granted folders into an ArrayList, turn it into an array, and sort it with Array.Sort using FolderDN lengths as the keys. Counting path depth would also work, but length is enough and cheaper. Array.Sort is not stable, but folders whose DNs are the same length can't be parent and child, so their relative order doesn't matter.

The reset method clears m_FolderMap, m_AdminType and m_Privileges but never resets m_UsesOBDA. Something during a load probably flips it, and that value then sticks through the next reload, so I set it back to true next to the other resets. Tests should check two things: a child grant that arrives before its parent's grant still leaves the parent mapped as a real folder, and a reload brings m_UsesOBDA back to true.